In the explosion animation sequence, the two flicker loops store the per-step fade value in a variable named `gg`. That name says nothing about what it holds. It should be renamed so the loops read clearly as alternating alpha toggles. Animation behaviour must stay exactly the same.

In the ExplosionPart1 sequence, each of the two eight-step loops advances `timeAddup` by 0.025f. It computes `t%2` into a float and inserts a zero-duration `DOFade` with that value. The first loop fades `redline` and the second fades `bg[1]`, so each one flickers between 0 and 1. The Chinese comment on the first loop already says the red line flashes back and forth. The variable name `gg` hides that the value is an alpha target, which makes the intent harder to see when reading or tweaking the timing.

I'm renaming it to `alpha` in both loops and changing nothing else. Each variable is local to its own loop body, so using the same name twice causes no clash. I considered inlining `t%2` straight into `DOFade`, but a named local documents the meaning better. There is no behaviour change, so visually checking that the flicker still plays the same is enough.